The shared base libraries this element manager builds on now go by the imos name instead of dorrono. The floor dimensioning property grid view model still refers to the old namespaces, the old data-base item type and the old logging class, so it no longer lines up with the libraries it depends on and will not build. It should use the imos-named libraries throughout. Its behaviour must not change: loading, saving, save-as, deleting and the logged error and warning messages should all work exactly as before. The sibling property grid view models need the same treatment.

Today this view model imports dorrono.Base, dorrono.Begin, dorrono.Data, dorrono.Data.Model.Dimensioning and dorrono.MVVMHelper. It also aliases ISQLConnect to dorrono.Data.ISQLConnect. It overrides GetMainDataBaseItem with a DorronoDataBase return type; when _dimPlan is null that method builds a fresh DimPlan from _sqlConnect. SaveData, SaveAs, DeleteData and DeleteDatabaseData each catch exceptions and pass them to dorronoLogging.Log with CoderE.GENERIC and SeverityE.ERROR. The default branch of GetStringLength logs a CoderE.COMMON_CASE warning and returns 0.

The libraries behind all of those names are now the imos ones: namespaces under imos, a base record type named ImosDataBase, and a logging class imosLogging. Because GetMainDataBaseItem is an override, its return type has to match the base class declaration exactly. Leaving DorronoDataBase there is a hard compile error, not just a style mismatch. The using directives and the logging calls break the same way.

One option is to paper over it with using aliases that map the old names onto the new types. That would keep the file almost untouched. But it leaves the dorrono names spread through the codebase, and the neighbouring view models already mix in imos-style names such as IimosDataList. So I am doing a straight rename instead. Every dorrono namespace becomes its imos counterpart, DorronoDataBase becomes ImosDataBase, and each dorronoLogging.Log becomes imosLogging.Log with the same arguments.

I am keeping the ISQLConnect alias but pointing it at imos.Data.ISQLConnect rather than dropping it. It is probably there because another imported namespace also exposes an ISQLConnect, and removing it could bring back an ambiguity. The log message strings stay word for word, including the "FloorDimensioningPropertyGridViewModel->..." prefixes and the GetStringLength warning text, so anyone filtering logs sees no difference. The CoderE and SeverityE members used here (GENERIC, COMMON_CASE, ERROR, WARNING) keep their names. That differs from the barcode principle view model, where the code member itself moves from CoderE.dorrono to CoderE.imos. I still need to check whether any other enum member in this file was renamed along with the library.

The same edit has to be applied across the other property grid view models: the barcode principle, the calculation principle (including its fully qualified imos.MVVMHelper.IApplicationSettings lookup) and the user group rights one, plus anything else that imports the old namespaces. I will grep the whole project for "dorrono" and "Dorrono" afterwards. XAML namespace mappings, project references and resource keys probably need a look too. They are easy to miss because the compiler will not always flag them.

For verification, the main thing is that the project compiles and GetMainDataBaseItem is recognised as an override. A test should show that GetMainDataBaseItem returns a new DimPlan when nothing is loaded and hands back the existing item otherwise. Another should force a failure in SaveData or DeleteData and confirm that the entry written through imosLogging keeps the same CoderE, severity and message text. A third should check that GetStringLength still logs the warning and returns 0 for an unhandled field.